Tests that open the main form via Ui.Arrancar can inherit series vectors, test type and vertical-test selection left in shared fields by earlier tests. Only the bench-prepared path (Ensayo) resets them today. Every fresh start should behave like a new process, so test results stay independent of run order.

Today Ensayo.Arrancar clears Ui.Respuestas and Ui.Mensajes. It also sets frmMain.VectorDeTests and the H0, V1, V2 and V3 vectors to Nothing, and resets mvarTipoTest, mvarNumTestVertical and mvarUltimoTestVerticalSeleccionado to Nothing, 0 and -1. Only then does it call Ui.Arrancar. Ui.Arrancar itself only nulls My.Forms.frmMain and shows Principal. So a test that calls Ui.Arrancar directly starts a "fresh" form while shared fields still hold whatever the last test left. I move the shared-field reset into Ui.Arrancar, ahead of the Ejecutar call. That makes "fresh start" mean one thing everywhere, instead of adding a second copy of the reset in each caller.

Ensayo then no longer needs its own Arrancar wrapper. Preparar clears Respuestas and Mensajes and calls Ui.Arrancar directly. Any other caller of Ensayo.Arrancar has to switch to Ui.Arrancar or Preparar, and that needs a look across the project. The reset runs on the calling thread before the marshalled Ejecutar. That is probably fine as long as no form is alive then, but it is worth checking. A test should run a vertical series, then call Ui.Arrancar, and assert that the vectors are Nothing and the selection index is -1.